The failed-login test only checks the numeric error code, so a login can return the right code with a wrong or missing error message and still pass. Each failure case should also confirm that the message the user sees is the expected one, such as a wrong password, an unknown account, an inactive account, or a missing value.

Today Login_ThatFails_GivesTheErrorAndSignsNoOneIn passes the login response through SignIn.Error and compares only the integer code with the expected value. After that it checks that no user is active. Nothing looks at the message text. I want each InlineData row to carry the expected message too. So I add a fourth string parameter and read the response directly: I parse it with JObject.Parse, take the "Error" object, and assert on both Code and Message. I could extend the SignIn helper to hand back the message as well, but parsing in the test keeps the change inside this file.

Messages may carry extra detail after a fixed opening. The unknown-account case probably names the account, and the .NET "Value cannot be null." text usually goes on to name the parameter. So I match with Assert.StartsWith and not an exact match, using prefixes such as "No account is known". The test should fix the code, the opening of the message, and the fact that nobody is signed in after each failure.